Parts do not behave consistently when some carry a tag and others do not. Comparing a tagged part with an untagged one gives answers that disagree depending on which side you start from. As a result, compressing a part list can fail to merge identical parts when tagged and untagged parts are mixed. Change notification on cuts is also unreliable: a part built from another piece does not report edits to its cuts, and a part whose cut is replaced still reacts to the old cut. Comparison should be consistent, and notifications should follow the current cuts.

In `CompareTo`, an earlier branch returns 1, which I take to be the case where only this part's tag is null, and both tags being null returns 0. When this part is tagged and the other is not, the code falls through to `this.Tag.CompareTo(((Part)other).Tag)` with a null argument. If `Tag` is a string, as the test's `Tag = "A"` suggests, that probably returns a positive value too. So each side claims to be greater than the other. An ordering that is not antisymmetric can put equal parts out of adjacency when a list is sorted, which probably explains why `CreateCompressed` fails to merge them. I'll add an explicit branch for a null tag on the other side that returns -1, so that it mirrors the existing 1. That is better than passing null to the tag's comparer and relying on what it does.

Cut notification has two holes. The `CutLeft` and `CutRight` setters subscribe `Part_PropertyChanged` on the new value but never detach from the old one. A cut that has been swapped out keeps raising "Cut" changes on this part, and it keeps the part alive. I'll unsubscribe before reassigning, guarded by the same `INotifyPropertyChanged` check. The constructor that builds fresh `Cut` objects from a piece writes the fields directly and skips the setters, so those cuts are never wired. I'll subscribe them there, casting because they are freshly made `Cut` instances. `CreateCopy` and any other place that assigns the fields directly still need a look for the same gap.

The test should pin two things. First, `tagged.CompareTo(untagged)` must equal the negation of `untagged.CompareTo(tagged)`. Second, a collection holding a tagged part, an untagged part and a second equal tagged part must compress to quantities 1 and 3.